When storey drawings place several elements, the alignment offset gets corrupted: each element's rotation appears to change the shared alignment point, so later elements land in the wrong position. Each element should be offset by the alignment point rotated by that element's own angle only.

The code computes an angle from the element's quaternion, then adds `alignmentPoint.Rotate(angle)` to a deep copy of the element's placement. The placement is already copied before `Add` is called, which suggests these geometry methods mutate in place and return the same instance. If `Rotate` behaves that way too, it rotates `alignmentPoint` itself. Whenever the same alignment point is reused across elements or calls, the rotations pile up and placements drift. I still need to check how `Rotate` is implemented and where `alignmentPoint` comes from, but the parallel with the placement copy makes this the likely cause.

The smallest fix is to deep copy the alignment point, cast it to `Point2D` the same way the placement is handled, and rotate the copy. Changing `Rotate` to return a new point would affect every other caller, so I won't do that. A test should place two elements with different rotations through the same alignment point. It should check that each offset equals the original point rotated by that element's angle, and that the alignment point is unchanged afterwards.